The intervention checklist row add and edit dialogs open through WindowsManager.OpenWindowDialog using a `title:` named argument. The window manager's dialog overloads now name that parameter `nameResourceKey`, so these calls need updating. Both dialogs should keep opening modally over the owning window with their localized titles, as the other row view models do.

In the checklist row view model, Add and Edit each build an AddWindow or EditWindow around the matching InterventionCheckListRow user control and set MinHeight 150 and MinWidth 650. They then call WindowsManager.OpenWindowDialog(window, Window, title: "..."). The window manager's dialog overloads take the resource key as `nameResourceKey`, resolve it with App.Resources.GetByKey and assign the result to childWindow.Title. So the old `title:` name no longer matches the parameter. I only rename the argument. The resource keys and window sizes stay as they are, so nothing visible to the user changes.

The CheckListRows and InterventionRows view models need the same rename. InterventionRows also passes OnCollectionChanged on edit, and that argument moves from `closingAction:` to `onClosed:`. My calls pass no callback, so they bind to the overload with the owner window and the key. That overload still needs a look to confirm it has defaults for the optional arguments. A build is the real check. A quick manual test of opening both dialogs should confirm the title resolves from the same keys as before.